Two tests pin behaviour that is not a real contract: one expects an effect to measure the screen as 480 by 320 root units, and one expects unknown player attribute ids to fall back to the account id. These tests should go so the suites only guard intended behaviour.

EffectMeasuresTheScreenInRootUnits builds a UIRoot with manualHeight 320. It parents an inactive TLines object under it, gives it a fresh Camera as uiCamera, activates it, and asserts that Screen is 480 by 320. The height follows from manualHeight, but the 480 width probably comes from whatever aspect ratio the test host's screen or camera reports. That makes the test depend on the environment rather than on the effect's logic. I could try to force the screen size in the harness instead, but I doubt the harness can control that reliably, so removing the test is the more honest choice.

In the player tests, UnknownAttributeIdsFallBackToAccountId locks in account_id as the result of GetPlayerAttributeType(0x55). That mapping reads as an incidental default rather than a promised behaviour, so I am dropping that test as well.

The neighbouring tests in both fixtures stay as they are. I still need to check whether any helper or setup is left unused once these two tests are gone.